The tag report counts time that carries only a label, such as billable, with no tags. Such time probably shows up as its own row with an empty name, which inflates totals and clutters the report. Time tagged with a label alone should be left out of the tag report in the same way untagged time already is, so that the rows reflect actual tag combinations.

The tag analytics endpoint, ui-api/analytics/tags/getTags, groups tagged time into rows by tag combination. A tag saved with an empty combination but marked billable is still a tag entry. The grouping probably treats it as a combination with no tags and emits a row whose name is blank. Untagged time never reaches the report, so label-only time should get the same treatment. I want to drop entries whose tag list is empty when the report builds its rows, rather than patch the output afterwards. Filtering at the source also keeps totals per column consistent. I still need to check where the combination is split into tags and make sure the check covers an empty string and whitespace.

For the test, I add one more tag on 2027-05-05 from 08:00 to 09:00 with an empty combination, billable and no notes. The existing queries should not be disturbed. The startTags=quirin project filter excludes it, and the billableFilter=2 query is restricted to daysOfWeek=2, so it still expects only "Quirin Other:1,0|". Then a groupBy=Total query from 2027-05-04 to 2027-05-05 has no filters. It must return just "Quirin Other:1|", which pins down that the label-only hour contributes neither a row nor time.